When the text converters mark a name/value line whose value itself contains the separator, as in "url=a=b", the line is silently left unmarked instead of becoming a parameter. Such lines should be split only at the first separator, so the key stays intact and the whole remainder becomes the value.

Today both marking paths in this converter call line.Split(usedPairsIdentifier) on any line that HasKeyValuePairs accepts. A second separator anywhere in the line then yields three or more pieces. The splitedLine.Length == 2 check fails, and the line never becomes a parameter, even though it clearly has a key on the left. I could relax that check and rejoin the tail pieces. Limiting the split to two parts is simpler, though, and leaves the existing length check meaningful. Passing the identifier as a one-element array with a count of 2 does that. Trimming of the name is unchanged.

Another converter uses the same split pattern, so it needs the same fix for consistent behaviour. Tests should cover "a=b=c", which should give name "a" and value "b=c". They should also cover a plain "a=1" to confirm nothing changes, and "a=" to show an empty value still splits into two parts.